The phone-line IM control has a public property that holds the caller's display name, but it is named `CallNamer`. The name reads like a typo and hides what the property holds. Every place that sets or reads the caller shown on the LCD (call-ended text, on-call label, hold, flash, call-waiting timeout, the designer defaults) uses this odd name. That makes the code harder to read and search. The property should have a name that plainly means the caller's name. Its behaviour should stay exactly as it is now, and every form that uses it should keep working.

The control in `VelvoNix.ImControl` exposes a string property, `CallNamer`, backed by `m_caller`. Its getter returns a single space when `m_caller` is null or empty, and otherwise returns `m_caller`. Its setter stores the trimmed value. The forms use it next to `CallNumber` as a pair. They copy `m_personName.Text` into it when a call connects or goes on hold. They clear it on a flash, on `PC_FLASH_IND` and on flash-after-toggle. They restore it from `m_statusCollection.FirstCallerName` when the second-call popup times out. They read it back when building the "call ended" message.

The only real problem is the name. "Namer" suggests something that assigns names, not the caller's name. The field behind it is already called `m_caller`, and its sibling is `CallNumber`. So I want `CallerName`, which matches what the getter returns and reads naturally next to `CallNumber`.

I considered keeping `CallNamer` as a thin obsolete wrapper that forwards to the new property, so nothing breaks at once. I don't think that pays off here. Every caller I can find is inside this same project: the call-handling form, the message-dispatch switch, the dialling-timeout handler, the popup timeout and the designer-generated setup. A wrapper would also show up as a second browsable property in the Windows Forms designer. The designer could then serialize both, and the two would fight over `m_caller` in `InitializeComponent`. A clean rename with every reference updated is simpler and leaves only one name to grep for.

The accessor bodies stay exactly as they are, so behaviour does not change. A few edge cases still deserve thought. The designer sets the property to a single space, which the setter trims to empty, and the getter then hands back a space. The `IsNullOrEmpty` checks on the on-call path therefore see a space, not an empty string, for a cleared caller. The rename keeps that, and I am not changing it here. The call-ended text calls `Replace` on the getter's result to strip the `IncomingCall` and `CallingNumber` prefixes, then `Trim`. That chain works the same under the new name. The work-node branch and the formatted-number branch both need the same edit, while the 18-character truncation line beside them does not touch the property.

Beyond the code files, the control's setup goes through `resources.ApplyResources(this.m_PSTN_IMControl, ...)`. If any form is localizable and has a resource entry keyed by the old property name, that entry would silently stop applying. The `.resx` files still need a look for a `CallNamer` key. I also need a project-wide search, including any other forms that host this control, so that no reference is left behind. The compiler will catch code references, but not resource keys.

For tests, the property contract should be pinned down under the new name. Setting an empty or whitespace string should make the getter return a single space. Setting a padded name should return it trimmed. The call-ended message should contain the caller name with the incoming and calling prefixes removed, for both the work-node and the formatted-number paths. After a flash or `PC_FLASH_IND`, `CallerName` and `CallNumber` should both read back as cleared. After the second-call timeout, `CallerName` should equal `FirstCallerName`. A build check that no `CallNamer` symbol remains completes the picture.